In the clinic queue vitals panel, two things go wrong. If the operator clicks from one queue token to another before the first patient's details and vitals history finish loading, a late response can overwrite the panel with the wrong patient's data. Separately, a vitals entry like "1,5" can be silently read as 15 where the comma is a group separator, rather than being treated as invalid. Both need fixing so recorded vitals are trustworthy.

When a token is selected, the handler awaits _clinic.GetPatientAsync and then assigns VitalsPatient and calls LoadVitalsHistoryAsync, which awaits _api.GetVitalsAsync(patientId, 10) and refills VitalsHistory. Nothing checks whether the selection changed while those awaits were pending, so a slow earlier request can finish last and win. I plan to re-check after each await: after fetching the patient, return unless SelectedToken?.Id still equals token.Id; after fetching history, return unless VitalsPatient?.Id still equals patientId. That's cheaper than threading cancellation tokens through the service calls. It does leave the earlier request running to completion, but its result is just dropped. A null SelectedToken or VitalsPatient also bails out, which is fine.

The parser uses NumberStyles.Number, which includes AllowThousands, so under the current culture or the invariant fallback a comma can be swallowed as a group separator and "1,5" becomes 15. I'm keeping Number but clearing that flag in both TryParse calls, so such input fails both and reaches the existing throw that aborts the save. Tests should cover "1,5" under an en-US culture, and a slow first patient fetch resolving after a second selection.